The dictation editor window no longer lines up with the rest of the code. The option manager's text-correction lookup and the dictation status names it uses have moved on, so the window is out of step. It should build again and behave as before. A user's close while the status is unknown still goes to the owner. Received or not-started dictations still save their transcript.

Today the window reads the text-correction settings by passing stCfgWfVRTextCorrection by ref to GetCfgWfVRTextCorrection. It then checks each flag, treating any value other than 1 as off. The other editor window that reads these settings is moving to an out parameter, so this call site has to follow, probably because the method's signature is changing. With out, the callee must assign the value, but it may still assign null. I keep the existing null check, and the "only 1 enables" rule stays as it is.

The status checks compare against DictationStatus.UNKNOWN and DictationStatus.RECEIVED. The status naming is being reworked: an enum elsewhere gains Received and UN_START. So I switch these comparisons to Unknown and Received and leave UN_START as it is. I still need to confirm which enum DictationStatus resolves to here, and that Unknown exists on it.

A test should pin three things. First, a close that does not come from the dictation file operation, while the status is unknown, raises FormClosingEventHandler instead of closing directly. Second, closing with Received or UN_START calls SaveTranscript after SaveOptions. Third, the highlight flag follows a value of 1.